The DXU service reads its listening port from the registry, but only a DWORD value works. An administrator who enters ServicePort as a string gets a service that does not start listening as configured, because the value cannot be used as a number. The service also passes whatever manifest path a sender names straight to DXU. Both problems should be fixed: a numeric string port should work the same as a DWORD, and only manifests from the C:\Velrara\DXUManifests folder should ever be run, using the file name the sender gives. The service tests should cover both port forms and the folder rule.

Today the port lookup unboxes the registry value with a plain (int) cast whenever it is not null. That works for the DWORD that DXU writes, but a string value fails the cast, so the service does not use the configured port. For messages, the service takes the second item, trims it, strips quotes and trailing backslashes, and hands the result to DXU as the -man argument. Whatever folder the sender names is used as given.

For the port, I call int.TryParse on port.ToString(). This covers both cases with one path, because a boxed int prints as its digits. A value that is not a number falls back to ServiceConsts.SERVICE_PORT, the same as a missing value. Switching on the value's type would also work, but it adds a branch for each form and still needs a parse for strings. For the manifest, I keep only the part after the last backslash or forward slash and put C:\Velrara\DXUManifests\ in front of it. I could reject paths that point to another folder, but the sender is only naming its file, so rebasing is the friendlier rule. A bare name has no separator, LastIndexOfAny returns -1, and the whole name is kept. The trailing-backslash trim runs first, so a quoted name ending in a backslash still keeps its file name. I also need to update the doc comment on the handler so it describes this behaviour.

The service test needs to run twice, once with type "int" and once with "string" in values.xml. I will move the body into a RunService helper and loop over the two types. Deleting the temp directory moves to an outer finally, so the first run does not remove the stub DXU before the second run starts. Each run still kills its own service. The recorded file must be deleted at the end of each run, or the next run's checks would see stale output. The failure message should name the type.

The test should send a manifest in another folder, such as D:\Other\other.man. It should then check that DXU receives C:\Velrara\DXUManifests\other.man along with the existing log, ip and port arguments. The old expectation of a bare "other.man" no longer holds.